Callers cannot easily duplicate a RoutingParameters set. Building a variant today means copying every property by hand, and it is easy to miss one. Callers need a simple way to get an independent copy of an existing set, so tweaking the copy leaves the original untouched.

RoutingParameters is a plain mutable class with auto-properties. Some have defaults, for example PreferForwardNeighbor true and WallCellValue 1, and it has no constructor of its own. Code that wants to vary one setting, such as a row-installation flavour, either mutates the shared instance or re-lists every property. I will add a copy constructor that assigns all eleven properties, from Name through MaxNumCellVisit. I prefer this to MemberwiseClone because the properties to copy are listed explicitly. Declaring it removes the implicit constructor, so I must add an explicit parameterless one to keep object initialisers and existing new RoutingParameters() calls compiling.

The risk is a property added later but missed here. A test should set every property to a non-default value, copy it, and assert equality. It should then change the copy and check the original is unchanged. Related, the GetAllCombinations interface names its tuple elements Parameters and IsForRowInstallation, and implementations may need updating to match.